The WWWFormResult success member is spelled differently across callers: success, Sucess, SuccessFulResult and Ok. Most of these do not match the enum, so the web-request callbacks in WebLoaderInfo and the IAP, registration and achievement code break the build. Callers should agree on one name that matches the enum.

In WebLoaderInfo, the download callback reports a finished request through actionCallBack with WWWFormResult.success in three places. One is where the verification value matches the parsed version. The other two are the branches that pass the trimmed text straight through. The enum itself is being renamed to PascalCase, so the member becomes Success = 0, while fail stays lower-case. The value stays 0, so its doc comment still holds: an unassigned result reads as success. The lower-case references here therefore stop compiling. Some other callers are worse off because they already use names the enum never had.

I'm replacing the references with Success rather than keeping success as an alias. Other callers have spread into several spellings, and one canonical name ends that. The IAP (Ali, WeChat, IapSDK), GameUtils register and AchievementManager callbacks need the same fix. Other renames seem to be landing alongside, such as EResult.Success in LoaderManager, but this file only touches WWWFormResult. The real test is that the project builds. Beyond that, a verified-version response should still reach the callback as Success with datas[0] trimmed.